The native resource wrappers are cluttered with redundant casts when freeing native blocks and building handles, such as `(void *)ptr` and `(UInt64)8`. These make the cleanup code harder to read. Remove them and keep behaviour identical, including the destroy-then-free order and the block sizes.

In NativeResource2, the cleanup path and the ownership-swap path both call GoldenTemplate2Model_Destroy and then Module1.delete on the same pointer with an 8-byte size. The Handle property builds an IntPtr from ptr. Each of these spells out a `(void *)` cast, and the delete calls also spell out `(UInt64)` casts. A typed pointer converts to void* implicitly in unsafe C#, and the literal 8 converts to UInt64 implicitly, so the casts add only noise. The sibling wrappers (image, tensor, SVM, KNN, shape region, fitting maps, string arrays) carry the same pattern. I want them cleaned up together so the code stays consistent.

This is not a rewrite. I keep the ordering, the `old_ptr != 0` and ownership checks, and the point where isDataOwner is assigned exactly as they are. The existing comments explain why these matter. The only thing to watch is that each size stays the same value, such as 8 here and 56 or 32 elsewhere. I also need delete to still resolve to the sized overload. A test should confirm that Handle returns the same address as before and that disposal still destroys the object before freeing its block, exactly once.